When a business operation in these mobile upload services fails, the error text returned to the client is the whole exception dump, with type names, nested exceptions and the full stack trace. Callers see long, unreadable messages, and internal details of the server code go out to whoever made the request. The wanted outcome is short error messages: callers get only the exception's own message text. The complete exception, stack trace included, should still be recorded in the server log so that failures can be diagnosed. This should hold the same way across all the BLL modules.

Right now each catch block in the upload methods of this class first calls Log.WriteLog with the exception, passing typeof(BizLianSuoUpload) or, in one place, typeof(BizQianTaiShangChuan). It then sets result.errmessage to ex.ToString(). ToString produces the type name, the message, any inner exceptions and the stack trace. That whole string ends up in the response object returned to the client, and a comment above the first handler says so directly. The log call already keeps the full exception, so putting the same dump in the response adds nothing for diagnosis. All it does is send internals out and give the caller text it cannot act on.

The fix is to assign ex.Message in place of ex.ToString() in every one of these handlers, and to change that comment so it describes the new behaviour. I'm leaving Log.WriteLog alone so the server log still holds the full detail. I thought about adding a generic fixed message or some sanitising helper, but the codebase already has this catch-log-assign pattern in many modules (ZY, ZM, ZD, V6YY, ELNELIX, BRATERA, SOLNERIA, Command, Food.BLL.System). A one-line swap in each place keeps the change small and the same everywhere. The same swap has to go into those other files, including the sErrCodeMsg and errMsg fields in the Command and System layers, where the error-code assignments stay as they are. Other handlers I haven't touched probably still need a look. One edge case: when the interesting detail is in an inner exception, say a wrapped SQL error, ex.Message shows only the outer message. That detail is still in the log.

A test should force an exception in one of these methods and then check that errmessage is exactly the exception's Message. It should also check that the text contains no stack-trace content, such as "   at ", and that the logger still received the full exception object.